The castle keep dialog opens on its default tab and lists the player's unlocked achievements, but the ruins tab never shows anything. Players have no way to browse the ruins from the keep, even though the ruin data exists. When the dialog opens, it should fill the ruins tab with one card per ruin, whether it is the player's own ruin or the market's, alongside the existing achievement cards.

Right now Setup selects defaultTab if one is set and then calls ListAchievements, which fills AchievementGrid from AchievementCardPrefab. Nothing populates a ruin view, so the tab stays empty. I'll add a second grid and card prefab field for ruins, plus a listing step that runs before the achievements one. The card component I'll use is CastleKeepAnimalCard. It probably already knows how to present a ProtoRuin, and it should decide for itself whether the ruin is the player's or the market's. That keeps the dialog from branching on ownership. I still need to confirm that its Setup really takes a ProtoRuin and the dialog.

The ruins come straight from SVProtoDatabase.GetDataByType<ProtoRuin>().Values. Unlike achievements, there is no unlocked filter or group ordering, so the order is whatever the dictionary yields. I'll clear the grid's children first, because Setup can run again on reopen and would otherwise duplicate cards. Each card gets a name like "Ruin_" plus the ruin id so it's easy to find in the hierarchy. Then I call Reposition. If either new field is unassigned in the scene, the method returns quietly so existing prefabs keep working. The new fields need wiring in the dialog prefab. A test should check that reopening doesn't duplicate cards, that there is one card per ProtoRuin, and that a missing grid or prefab is harmless.